The OBD-Logger does not reliably keep its settings between runs. The chosen port and the BTMonitor Mode checkbox should be saved when the window closes and restored on the next start, with the saved port selected in the list.

Today the form wires only a Load handler and nothing on close, so there is no point where the current choices get written out. On the reading side, I want readFileData to run at the end of the port-list setup, after the list is filled. If the saved port is applied before the list has entries, it has nothing to match and is lost. I'll add a comment there saying why the order matters.

For saving, I'll hook the form's Closing event with a CancelEventHandler pointing at MainForm_Closing. That handler still has to be written to store the selected port and the BTMonitor state. It should not cancel the close. I'll also subscribe checkBoxBTMonitor's handler to CheckedChanged instead of CheckStateChanged. CheckedChanged is the plain on/off event for a two-state box, and the handler name can stay. A test should set a port and BTMonitor Mode, close, and reopen. It should confirm both come back, and that restoring the checkbox runs its handler exactly once.